On the desktop client, the spindown calibration screen does nothing. The device page's calibrate action currently throws a "not implemented" error, so riders cannot calibrate their smart trainer. The screen should run the coast-down on the selected trainer and show the live speed in KPH along with step-by-step instructions while it runs. When it ends, it should say whether calibration succeeded or failed. The rider can then accept or cancel to close it, or retry to run it again. Without calibration, trainer power readings can drift.

Today the spindown view model only has its constructor and the display properties: current speed text, units, and the instruction heading and detail. Nothing drives them. I'll give it a `Start(Device)` entry point that the device view model calls right after it shows the modal. The actual calibration logic belongs to the state handlers. I'll look up every `IDeviceServiceStateHandler` through the accessor and choose the one whose `Kind` is `CalibrationKind.Spindown` and that `Handles` the device. Hard-coding the spindown handler would go around that device check, which for spindown excludes serial hardware.

For each step I write the speed formatted to one decimal, or dashes when there is no speed. While the step is incomplete I copy its heading and detail. On the completing step I set the heading to "Calibration Complete" or "Calibration Failed", clear the detail, and add the matching success or failure card to the notification region. Accepting on success, or cancelling on failure, runs `CalibrationResultAccepted`. Retry and try-again call `Start` again with the same device.

There are two edge cases. First, a retry starts while the previous run may still be subscribed, so I keep the subscription in a field and dispose it at the top of `Start`. Then two runs never feed the same labels. Second, every result card adds subscriptions registered with this view model, so a long series of retries builds up registrations until the view model goes away. That cost is small enough to accept. I need `System.Linq` and the device client namespaces for this.

Tests should cover the following. A handler reporting a coast time inside the allowed window ends in "Calibration Complete" with the success card. A time outside it ends in "Calibration Failed". Retrying restarts the run and does not duplicate the updates.